The data classes disagree about how a date column is bound when a record is written. Some use one date item type, others another, and a few use a time type for what is really a registration date. The record's registration date should be written through the single date item type the rest of the library is moving to. Every save path should then bind dates the same way, and nothing should depend on the old names.

Today the insert (iComm) and the update (uComm) both bind VDM_REGDATE as Query.ItemType.DateTime, while every other field in those commands uses Numeric or String. Across the library the same kind of column is bound under several names: DateTime for most registration dates, Time for VEH_REGDATE, and, for non-date columns, Image and NumberKey where Blob and Decimal are also in use. The item types are probably being narrowed to one name per kind. So every date column, including PRVHIS_INITIALTIME, SP_DTVCTO, HT_REGDATE, RP_REGDATE, GB_REGDATE and LDCP_REGDATE, moves to Date. This file has to follow, or it keeps depending on a name that is going away. I only change the item type and leave the field names, values and match logic alone. This file spells it Query.ItemType, not plain ItemType, so I keep that prefix.

Before I switch, I need to check how Date binds a value. VDM_REGDATE is likely a full timestamp, and if Date drops the time of day, stored registration times would lose precision. A test should save a record through both the insert and the update and read it back, confirming VDM_REGDATE comes back unchanged, time part included. I also need to search the whole project for any remaining DateTime, Time, Image or NumberKey uses beyond the files already being touched.